Creating the default binding for a net.tcp endpoint fails with a NullReferenceException on runtimes where the binding exposes no reliable-session settings, so any net.tcp client breaks before it connects. The client should get a usable NetTcpBinding there, and keep its reliable-session settings wherever they exist.

Right now the net.tcp case builds the NetTcpBinding in one object initializer, and that initializer contains a nested one for ReliableSession setting Enabled = isReliable, InactivityTimeout = TimeSpan.MaxValue and Ordered = true. A nested initializer does not create the object. It assigns onto whatever the property already returns. So when ReliableSession comes back null, which is probably the case on the runtime the new tests use, the whole construction throws. The ReaderQuotas initializer beside it is fine and can stay as it is.

I'll move the three reliable-session assignments out of the initializer and run them after construction, only when ReliableSession is not null. That is cleaner than wrapping the construction in a try/catch or checking which runtime we are on. On the fallback path isReliable is quietly ignored, which is acceptable for now. The test that matters is the one that builds the default binding from a net.tcp address: it should return a NetTcpBinding and its SendTimeout should still be five minutes.